In the share-charm service, two names mislead readers. The alias for the telemetry close-action enum is called `Telemetry`, so calls read as if `ErrorOccurred`, `Cancelled` and `Success` belong to the whole telemetry namespace rather than to a specific close-action type. The accent colour fetched for the copy-to-clipboard share provider sits in a variable called `format`, which suggests a data format instead of a colour. I want these names to say what they hold, so the share and telemetry code reads correctly. Behaviour must not change: the same telemetry values and the same colour are used as now.

Right now the file aliases `Photos.Telemetry.CloseAction` as `Telemetry`. That alias is used in four calls to `_telemetryService.LogDialogClosed_Share`: two catch blocks pass `ErrorOccurred`, `OnShareCanceled` passes `Cancelled`, and the target-app-chosen handler passes `Success`. Separately, the method that builds the copy-to-clipboard `ShareProvider` reads `UISettings().GetColorValue(UIColorType.Accent)` into a local named `format` and passes it as the colour argument. Neither name matches what it refers to. The `Telemetry` alias is the worse of the two, because it looks like the namespace that `_telemetryService` belongs to. It hides that the values are close-action outcomes.

I'll rename the alias to `CloseAction`, the name of the enum it points at. This follows the neighbouring `CopyActions` alias, which is also named for its meaning. I could drop the alias and write the fully qualified `Photos.Telemetry.CloseAction.X` at each call, but that makes long telemetry calls longer for no gain. I also considered keeping `Telemetry` and only adding a comment, but that leaves every call site misleading. For the colour, `accentColor` describes exactly what `GetColorValue` returns for `UIColorType.Accent`. It also reads naturally as the third `ShareProvider` argument.

The aliases are file-scoped, so the rename only reaches the four call sites in this file. I need to update all of them, or the build fails on the missing `Telemetry` alias. One thing to watch is whether `CloseAction` collides with any other type or member reachable in this file. A C# using-alias gives way to the class's own members and to types declared in enclosing namespaces in name lookup, so a collision could change meaning, and I'll check that the build is clean. The local `format` is used only in the line that constructs the `ShareProvider`, so renaming it is contained.

This is a pure rename, so nothing should behave differently. The same enum values reach `LogDialogClosed_Share` with the same other arguments, and the same accent colour reaches the provider. A successful compile is the main check. If there are existing tests that assert the close action logged on cancel, on error and on target selection, they should keep passing unchanged. Those are the outcomes worth pinning down if they are not already covered.